After a game over, the last story chapter and its difficulty are saved against an old battle-type comparison that no longer matches how stages are classified. The wanted outcome: story battles record them, and the mode-specific revive prompt can be customised by subclasses of the core game system.

In the game-over flow, after Mode.GameOver finishes, the code saves LastBattleChapter and LastBattleDifficulty only when _currentBattle.SType equals BattleType.Normal. Another part of the same partial class makes the same check against BattleType.PVE. The two disagree, and neither names what the value really means now: a story stage. Stage kinds are being described as StageType (Story, Coop, GuildCoop, GuildBoss), so the check becomes StageType.Story in both places. Then only story battles write the chapter keys, and co-op or guild battles leave them alone. The difficulty handling inside the check stays the same, with ChapterDifficulty.Normal written as 0.

AskEaster is private, while Start and NextWave are becoming protected virtual so that subclasses can extend them. A duplicate AskEaster elsewhere is being kept out of the build, which leaves this copy as the one that counts. Making it protected virtual lets a subclass override the revive prompt. A test should check that a story loss stores the chapter and difficulty keys and that a co-op loss leaves them unchanged.